The typed property getters on our LorveTra row classes cast their stored values with bare names like System.String, System.Int32 and System.DateTime. Those names are looked up relative to the LorveTra namespace, so if anything named System appears inside it, or in a project that consumes or extends these classes, the getters could bind to the wrong thing or stop compiling. We want every such cast to always refer to the real framework types, however the surrounding code is named. Behaviour at runtime must not change. The same fix should apply across all the row classes.

Every getter in this class follows one pattern. It calls GetValue with a type tag ("string" or "int") and the stored field name, then casts the result to a type written as System.String or System.Int32. Description, Driver Description and Index come back as strings. Devices, DMA1, DMA2, the driver major and minor versions, the two interrupts, the memory and port start and length fields, and Slot come back as Int32. The other row classes in LorveTra do the same thing, including one that casts to System.DateTime for "System Date".

The weak spot is how C# resolves the leading System. The code sits inside namespace LorveTra, so the compiler first looks for a member called System in LorveTra and its enclosing scopes before it reaches the global System namespace. Nothing needs to be wrong today for this to matter. As soon as some type or nested namespace called System appears in that scope, a cast such as (System.Int32) resolves against it. The result is either a compile error or, in the worst case, binding to a different type. These classes are small and repeated, which makes them fragile under any later naming change, including one in a consuming assembly that adds to LorveTra.

I'll fully qualify each cast with the global:: alias, as in global::System.Int32. Another option is to switch to the C# keywords string and int, which never go through namespace lookup. I prefer global:: because it keeps the explicit framework type names the code already uses, and it carries over directly to types that have no keyword, such as DateTime. That keeps every row class in one consistent form. Adding a using alias at the top of each file would also work, but it spreads the fix away from the expression it protects, and it can itself be shadowed.

The change only affects name binding, so runtime behaviour stays the same. GetValue's result is still unboxed or cast exactly as before. A null stored for an Int32 field still throws on unboxing. A boxed Int64 stored under an int field such as Speed still fails the cast instead of narrowing. Index is still read as a string while its sibling numeric fields are Int32. Field names with spaces, such as "Mem1 Len" and "Port1 Len", are untouched, and so are the "int" and "string" type tags passed to GetValue. I won't try to clean up any of those quirks here. Mixing them in would make a pure qualification change harder to review.

The same edit has to go into every row class that uses this pattern, not just this one. The setters probably also name System types, so they need a look, and so does anything that builds these classes and would reintroduce the bare form. I'll also search the rest of LorveTra for other unqualified System. references in these files, so no single spot keeps the old exposure.

For a test, the most useful check is at compile time. Put a deliberately conflicting type named System inside the LorveTra namespace in a test build and confirm that all the row classes still compile and their getters return the framework types. At runtime, a round trip should confirm that a stored string and a stored int come back through these properties with the same values and types as before. A null Int32 field should still raise the same exception it does today.